Pressing Enter, Delete or F2 in the file list while no row is selected makes the program fail, and so do Enter or Right in the folder tree. With nothing selected, these keys should simply do nothing, so a stray keypress cannot break the session.

Today lb1_KeyDown copies lb1.SelectedIndex into listLine and goes straight into its switch. The row-acting cases probably reach getFname, which casts lb1.SelectedItem, and its own comment says a null selection throws there. In the tree, the Enter case builds a path from lb2.SelectedItem.ToString(), which fails when nothing is selected. The Right case probably has the same problem and still needs a look. I could guard inside getFname, but every caller would then have to cope with a missing name. So I return early at the top of lb1_KeyDown when listLine is -1. Escape and Back are let through because they need no entry. In lb2_KeyDown, Enter and Right each break when lb2.SelectedItem is null, and getFname's comment is updated.

The tests should first assert that each list really starts with SelectedIndex -1. For the file list, they then press Enter, Delete and F2 and check that nothing throws, before the existing selection steps run. For the tree, Enter and Right with no selection must leave Cwd at dir. After that, selecting "a" and pressing Right still moves into dir/a.